The point-drawing code has needless verbatim `@` prefixes on plain string variables passed to `Draw`, such as `@csSymbolFilename` and `@m_sPointSymbolFilename`. They suggest escaping where none happens and confuse readers and analyzers. Remove this noise as part of the wider cleanup, with no change in behaviour.

In the point-drawing paths, the symbol filename comes from `clPointSymbolCollection.FullFilenameByCode` or `FullFilenameBySymbol`. It is then passed to `Draw` as `@csSymbolFilename` or `@m_sPointSymbolFilename`. On an identifier, `@` only allows a keyword to be used as a name. It does not make the string verbatim, and neither of these names is a keyword. So the prefix does nothing. It is probably left over from someone thinking it protects the backslashes in a path, which is wrong, because escaping only matters for literals.

The fix is to drop the `@` at all three call sites. The compiled output is identical, so there is nothing new to test. Existing drawing tests, if there are any, should still pass, and a build is enough to confirm it. This matches the rest of the cleanup, which inlines returned temporaries and removes unused locals. I'm not changing the filename lookup or the `Draw` signature.